The image-message handler in SendAndReceiveImageMessage no longer matches IGeminiService.GenerateImageAsync, whose parameters are now named message, referenceImageBase64 and referenceImagesBase64. The calls pass prompt, imageBase64 and imagesBase64, so the project does not build. Image generation needs to compile again and work with zero, one or several reference images.

Today SendAndReceiveImageMessage chooses one of three GenerateImageAsync calls by reference-image count. With null or none, it sends only the text. With exactly one, it passes referenceImages.First(). Otherwise it passes the whole sequence. Every call uses named arguments, and the Gemini service's parameters are now message, referenceImageBase64 and referenceImagesBase64. Named arguments fail to compile once a parameter is renamed, so each call site breaks. I only rename the arguments. That keeps the branching as it is, and also the meaning of request.Content, bot.LLMParameters and prompts.

I could switch to positional arguments, but the two overloads differ only by a string versus an enumerable. Names keep it clear which overload each call binds to. I should still grep for other callers of GenerateImageAsync with the old names, since they may exist. A test should check three cases: no reference images sends just the message, one image goes through referenceImageBase64, and several go through referenceImagesBase64.